Running the launcher under Mono on Linux breaks in several places. A second copy starts even though one is already running. Opening the Host page or an update link from the launcher does nothing. The update check mixes up the version and the date taken from the package name. After an update is unpacked, the new TalvoLia.run will not start because it is no longer executable. The launcher should behave on Linux the way it does elsewhere: one instance only, links opening in the desktop's browser, correct version information, and a runnable program after updating.

The single-instance guard creates a named Mutex, "TalvoLiaSingleInstance", and trusts the `_Created` flag. Under Mono, named mutexes are not shared between processes, so every launch gets `_Created` true. I keep the mutex for Windows and Mac and also require an exclusive lock on a small file in the temp directory. `_Created` becomes false if either check fails. The Helper keeps the FileStream open for the life of the process, so the lock holds until exit. If the lock fails with an IOException, the stream is disposed and the call reports false. The pro-mode bypass stays as it is.

Links and the Host address are opened with a ProcessStartInfo built from the bare target and UseShellExecute. Mono cannot pass a URL to the desktop that way. On Linux and LinuxArm I start xdg-open with the quoted target as its argument. Other platforms keep the target as the file name with empty arguments. I apply this in all three places that open `_Host` or `_URI.AbsoluteUri`.

The update check splits the file name by the documented format TalvoLia_[VERSION]_[PLATFORM]_[DATE]. It puts `_Name[3]`, the date, into the slot before `_Name[1]`, the version. The code that consumes the result reads them the other way round, so I swap the two. That consumer still needs a look to confirm the order it expects.

ZipFile.ExtractToDirectory drops the execute bit under Mono. So after extraction on Linux I run chmod u+x on the extracted TalvoLia.run and wait for it to finish before the zip is deleted.

One more thing has to change alongside this. ApplicationDirectory uses MainModule.FileName, which under Mono is probably the mono runtime rather than our assembly. So it should come from the assembly's location, because the Host and Server directories are derived from it.

Tests should cover three things. A second LockSingleInstance call from another process returns false while the first holds the lock. The Check result carries the version before the date. ShellFileName and ShellArguments return xdg-open with the quoted target only on the Linux platforms.